On non-consumer-unit boards, editing the phase B or C diversity values in BoardPhaseDiversityPanel stores the value but never marks the sheet as modified. The change can then go unsaved or fail to refresh. Every edit, on any phase, should flag the sheet as changed.

In the three apply handlers of BoardPhaseDiversityPanel, one of which is ApplyColumn3, the value is first stored for the edited phase. Then, if the board is not a ConsumerUnit and the phase is not ePhase.A, the handler returns early. Only the path that continues, the one that spreads the value across the three phases, reaches m_Sheet.ApplyModification(true, true). A comment in ApplyColumn3 even says so: the dirty flag is set only when values were spread. So per-phase B/C edits on other boards change data silently, and the sheet does not know it was modified.

I'll call m_Sheet.ApplyModification(true, true) just before the early return in each handler, and drop the outdated comment. I'm not restructuring into a single exit point, because that would touch more code for the same result. Phase A edits and consumer-unit edits already hit the existing call and behave as before. A test should edit phase B on a non-consumer-unit board in each of the three columns. It should assert that the sheet is marked modified and that the other phases keep their own values.